Several test classes each define their own private copy of the same two helpers, one that reads a UI Text's contents at a scene path and one that checks whether an active object exists at a path. Other tests inline the lookup of a Text by hand. This duplication should be consolidated into one shared place so the tests stay consistent and short.

The static Play class already holds shared test helpers, such as the list of active names under "Controll" plus race() and player(). Meanwhile SelectionTests, ResultTests and RaceMenuTests each declare identical private text and shown methods. RaceMusicTests and OnlineTests carry their own text, and SkillTests, SettingsTests and OnlineTests inline GameObject.Find(...).GetComponent<Text>().text. I'll move both helpers into Play as public statics, which means Play needs a using for UnityEngine.UI to reach Text. The test files probably call Play's members unqualified through a using static import, since they already use race() that way. That lets each class simply drop its local copy.

Some call sites then need adjusting. SettingsTests has a local function named text that prefixes Progress. It would shadow the shared helper and recurse into itself, so I'll rename it to progress and have it call the shared text. RaceTests' hud can delegate to text with its "Canvas(Clone)/" prefix. The behaviour stays identical, including the null-reference failure when a path is missing, so the existing tests themselves are the check.